Today the string properties on RCompileError (Description, Info, Line and File) read and write the wrapped object directly on whatever thread calls them. Only SetFile is marshalled to the owning thread. Any call made from another thread touches the wrapped object off its owning thread. These properties should behave like the marshalled method, so that cross-thread callers get correct, thread-consistent access.

Right now each getter returns Impl.Description, Impl.Info, Impl.Line or Impl.File, and each setter assigns to it, all with no thread check. The comment admits this: the string properties call the wrapped object on the caller's thread, and only SetFile is marshalled. The wrapper has an ISynchronizeInvoke behind it, so the property bodies need to check InvokeRequired. When a check is needed, the getter calls Invoke with a Func<string> that reads the same property again, and the setter calls Invoke with an Action that assigns it again. Re-entering the property on the owning thread means InvokeRequired is false there, and the existing Impl access runs unchanged. This is simpler than having the delegates touch Impl directly.

The same pattern is being applied to the other remoting wrappers, such as the error and value-holder classes, so the code stays consistent. The stale comment about unmarshalled properties should then be revised. A test should call each getter and setter from a background thread with a sync object that requires invocation. It should check that the Impl access happens on the owning thread and that the values round-trip. Setters must return after Invoke so they don't also write locally.